Where a ComLibs failure reason is initialised before a call, the code uses a bare 0 or a default-constructed enum value. This hides intent and depends on the enum's numeric layout. Each initial value should name the "no failure" state explicitly, consistently across the application's handlers.

In c_SyncButtonPressed and btnExtractAllCompanies_Click, failureReason starts as the literal 0 before being passed to ComLibs calls. Elsewhere the same starting value is written as new ComLibs.ComLibs.FailureReason(). Both give the enum's default, which only means "no failure" if the None member happens to equal zero. That is an implicit assumption. A reader also has to know the enum's layout to understand what the handler begins with. Writing FailureReason.None says the intent directly, and it keeps working if the enum is ever renumbered.

I'll change both spots here to ComLibs.ComLibs.FailureReason.None. I'll change the matching spots in the other files too: the second c_SyncButtonPressed, which uses the shorter ComLibs.FailureReason type name, and the places that use new FailureReason(). If None is in fact zero, nothing changes at runtime. I should still check that None is the zero member, because if it isn't, this would change the initial value the handlers start with.